The scene-switch helper's methods are misspelled "Swtich" (SwtichSceneMain, SwtichSceneDaily), and every screen that leaves for the main or daily scene repeats the typo. They should be spelled "Switch" throughout, so the API reads correctly and is easy to search for. Behaviour must not change.

Today the statistics screen leaves for the main scene in two places. OnBtnBack plays the click sound and then calls AppSceneSwitchHelp.Inst.SwtichSceneMain. The per-frame check also calls it when KeyCodeChecker.HasBackKey() reports Escape or the Android back key, and then returns before any other work that frame. The only problem is the misspelled method name. I am renaming SwtichSceneMain and SwtichSceneDaily on AppSceneSwitchHelp, so this file and every other caller must use the new spelling in the same change, or the project will not compile.

I could keep the old names as obsolete wrappers that forward to the new ones. All callers live inside this project, though, so a wrapper would only keep the typo around with no real benefit. A clean rename is simpler. Call order, the click sound and the early return stay exactly as they are. To verify, the project should build, a search for "Swtich" should find nothing, and both the back button and the back key should still load the main scene from this screen.